The Aplink export form no longer lines up with the shared vocabulary the other printer forms use. It checks the printer type under a name that is not the Aplink one, even though that branch lists the "APLINK" formats. It measures text widths through a different font lookup than its sibling forms, and it names image conversion modes that don't match the converter's. The project probably does not build, and Aplink formats may never be listed or exported. The form should use the same printer types, text font and dithering choices as the rest of the export code.

This form makes three kinds of call into shared code. First, it compares `ctrl.machine.PRINTER_TYPE` against `ctrlPrincipal.MachineTypes.MARKING` in two places. One is when it builds the format list, where it calls `DevolverTodosLosFormatosPorTipo("APLINK")`. The other is the export path after `pSalirYGuardar = true`. Second, it measures a text object's width with `TraerFuenteDelObjetoSinAumentar(ctrlPrincipal.FieldTypes.TextObject, textTemp, true)`. That width is measured right before the generated font is named. Third, when it writes barcode images it calls `BitmapConverter.ConvertBitmap` with a named `mode:` argument, using either `ColorMap` or `GrayScale`.

The sibling export forms use several different spellings for the same concepts. For printer types they use `HR_PRINTER`, `APLINK_16_32_PRINTER`, `TJX_1_BIT_PRINTER`, `TIJ3` and `TIJ`. For field types they use `Any` and `Texto`. For conversion modes they use `ErrorDiffusion` and an oddly named alternating-dot algorithm. This points to a shared vocabulary that has drifted. The enums and the converter probably now expose `HR`, `Aplink` and `TJX` as machine types, `FixedText` as the field type, `FloydSteinberg` and `None` as conversion modes, and `TraerFuenteDelObjetoBMP` as the font lookup. I need to confirm those definitions before relying on them.

Most of the fix is renaming, but one point is about meaning. In this file the guard says `MARKING` while the body reads the "APLINK" format key. The list and export code only make sense for an Aplink printer, so `MachineTypes.Aplink` is the right check in both places. I use the same member the other export form already uses for its "APLINK" branch.

For fonts, I switch to `TraerFuenteDelObjetoBMP(ctrlPrincipal.FieldTypes.FixedText, textTemp)`, the same call the other forms now make. This keeps measured widths consistent between exporters. That matters because the font feeds `MeasureString`, and the generated font's name includes the resolutions and `textTemp.tamano`. The old trailing `true` flag has no counterpart in the new call. I should check what the new lookup does about scaling so widths don't silently change size.

For conversions, I replace `ColorMap` with `FloydSteinberg`, in both the non-Aplink branch and the fallback Aplink branch. I also pass the algorithm positionally rather than as `mode:`, so the call doesn't depend on the converter's parameter name, which I still need to check. The Aplink branch for Code128, Code128_FCNC, AztecCode and the other listed symbologies used `GrayScale`. It now takes `None`, which presumably writes the barcode without dithering and so keeps bar edges sharp. I need to confirm that `None` really passes the image through rather than doing something else.

Everything else in the method stays as it is: the `using` blocks, disposing `image` before saving, and saving to `output`. Beyond this file, every other reference to the old enum members and the old font method has to move as well. Otherwise the build stays broken somewhere else. A text search for the old names should find them.

A test should pin down three things. An Aplink machine fills the list from the "APLINK" formats when the folder exists. Exporting with an Aplink machine takes the Aplink branch. Barcode images from each branch are written with the expected conversion, and the listed symbologies come out undithered. A width check on a sample text object should match the value the sibling forms compute.